The source enums have been consolidated. The category, condition, and edit-menu-item members this component's resource lookup uses no longer match what the rest of the source components reference, so it is out of step and probably no longer builds. The component should follow the consolidated names while behaving as before. An edited source, or a renamed soundbar, receiver or home-theater device, should still get the shared edit icon. Brand-logo sources and MBR-detected sources should be recognised as they are now. This keeps HDMI tiles showing the right icons across the launcher and preview components.

Right now this method builds its flags from names that are going away. IsSoundBar requires a non-null editName and then accepts SourceCategory.Audio or an edit name of "Soundbar" or "Receiver". IsBrandLogoType reads SourceCondition.IsBrandLogoType. Step 1 enters on SourceCondition.IsEdited or IsSoundBar, and a soundbar forces the device key to EditMenuItem.SoundbarOrReceiver. Step 3 checks SourceCondition.IsMbrInfoExist and requires the MBR activity mode to differ from None. The sibling components are moving to SourceCondition.Edited, BrandLogo and Mbr, and to category and menu-item names such as CABLE_BOX, so this file has to use the same vocabulary.

I'm mapping the names one to one and leaving the logic alone. IsBrandLogoType becomes BrandLogo, IsEdited becomes Edited, and IsMbrInfoExist becomes Mbr. The audio category and the soundbar/receiver menu item both become HOME_THEATER, on the assumption that this is the same grouping under a new name. I won't keep aliases or add conversion shims, because the other components reference the new members directly, and two spellings for one flag would invite drift. The null check on editName, the literal "Soundbar" and "Receiver" comparisons, the isOriginalExist test, and the MbrActivityMode.None guard all stay as they are. The comment above IsSoundBar still says "Audio" and needs a look so it doesn't mislead.

One thing I still need to confirm is that CompSourceCommon.ConvertSourceDeviceTypeToMenuItem accepts the HOME_THEATER string the way it accepted the old soundbar/receiver string. Otherwise soundbars could fall through to no menu item. Tests should pin down several cases:
- A home-theater category with a non-null edit name takes the edit path.
- A null edit name skips it even when the category is home theater.
- The Edited flag alone enters step 1.
- The Mbr flag with activity mode None does not enter step 3.
- A BrandLogo source is still flagged.